The fake SOAP responder used in the SEAPICommons tests always reports 500 remaining quota in the response header. As a result, tests cannot exercise how client code reacts to a low or exhausted Baidu API quota. Each queued answer should be able to carry its own remaining-quota value, while existing tests keep getting 500 by default.

Right now Answer builds a SOAP envelope whose ResHeader carries desc, an optional failures fragment, quota fixed at 1, rquota fixed at 500, and the status. The body element is operation + "Response" unless a responseElement override is passed. Because rquota is a literal, no test can simulate running low on quota. I want a new optional rquota parameter, defaulting to 500, spliced into the header so the generated XML stays identical for callers that don't pass it.

I'm also dropping the responseElement parameter, so the body element is always operation + "Response". The signature otherwise keeps the same order, which means any caller passing responseElement positionally as the fifth argument would now have a string going into an int, and a named responseElement argument would no longer resolve. I probably need to search the test project for such callers and check that none rely on the override. Quota stays at 1. A test should queue an answer with a small rquota, such as 0, and assert that the client surfaces the exhausted quota as expected. A second test should confirm that an answer queued without rquota still reports 500.